When a REST call's status handling fails and the response falls back to safe deserialization, any deserialization error that gets logged carries none of the request parameters. That makes these failures hard to trace back to the call that caused them. The log should include the call's parameters.

In the status-handling block, both the exception path and the bare catch fall back to result.SafeDeserializeAsync<T>. Each passes only errorMsgWhenFailDeserialize and RestCallErrorLogManager, then sets IsSuccessStatusCode to false so the caller still gets the server payload. When deserialization fails in that helper, whatever it logs through RestCallErrorLogManager has no link to the request. The parameters variable is already in scope in this method, so I'll pass it as a third argument at both call sites.

SafeDeserializeAsync itself needs a new parameter and must hand it to the log manager. That lives elsewhere and still needs a look, as do any other callers. Making the parameter optional would keep those callers compiling. I still want every call site in this file updated so no failure path logs without context, and parameters may be null, so the logging has to cope with that. A test should force both a status-handling exception and a deserialization failure, then check that the logged entry includes the parameters and that the returned response has IsSuccessStatusCode false.